When the filter strip is turned off, a column header the user has made only slightly taller than a row can shrink below the grid's minimum. It should keep its height instead. The filter columns collection also needs reliable lookup by position, replacement by name, and in-order enumeration.

Turning ShowFilter off lowers ColumnHeadersHeight by RowTemplate.Height + 2. The guard only checks that the header is at least RowTemplate.Height, so a header of RowTemplate.Height + 1 passes. It then gets reduced to a negative value, below the grid's minimum header height of 4. The guard should ask whether the height after subtracting is still at least 4; otherwise it leaves the header alone. I'll add a step to the existing cancel test: reset cancel, set the header to RowTemplate.Height + 1, turn the filter off, and check the height is unchanged.

I'm also adding a test for the filter columns collection. The parts I want pinned down are IndexOf returning the position of a stored column, and the string indexer replacing the column named "Name" in place. Enumeration should then yield Id followed by City. The collection's own members probably need a look to confirm that setting by name keeps the position rather than appending.